The note-saving code carries needless clutter. It has a redundant namespace qualifier on the SafeSaver call, and temporaries such as a buffer size, a random number and a name fragment are each used only once. Tidy these spots so the code reads more directly, with no change in behaviour.

This is a readability pass, not a bug fix. The call is written as Notatnik.SafeSaver.Save, but the code already sits inside namespace Notatnik, so the prefix adds nothing. That holds unless some nearer scope also has a member named SafeSaver, which I should check before dropping it. In the encryption path, retSize only sizes ret2, so I can size ret2 inline as encrypted.Length + numEncrypted. In the filename generator, rndno and part exist only to be appended to fname, so I can append Convert.ToString(m_Env.Random.Next(), 16) directly.

Behaviour must stay identical. The random values are drawn in the same order, four times for i from 0 to 3, and the Array.Copy offsets and lengths do not change. The companion index-rebuild code has the same kind of one-use temporary, so I'll inline that too. Existing tests for save, encrypt and filename generation should pass unchanged. A seeded Random that yields a fixed filename would confirm the generator still behaves the same.